When a get-by-id request names a lookup table that does not exist, the handler hands null to the mapper. It should return null instead, so callers get a clean "not found" result. The other get-by-id handlers should behave the same way.

Today the lookup table handler calls Retrieve<LookupTableEntity> with request.Id. A missing id yields null, and the role checks that follow are skipped for null. The method then ends with LookupTableMapper.Build(table), so the mapper gets null. I have not checked what Build does with null. It may throw or return an empty DTO, and neither gives callers a clear "not found". One sibling handler carries a comment saying Build throws rather than returning null for a missing row, so I expect the same here. I will confirm it against LookupTableMapper.

I am guarding at the handler, returning null when table is null, rather than making each mapper tolerate null. That keeps the mappers' contract simple. It also matches the same guard I am adding to the lookup, custom property, custom property set, FTP, function and web behaviour handlers. The comment above the retrieval needs updating to say that null is returned. Tests should check that a missing id gives null without throwing, and that an existing table still maps normally after the role checks.